The invoice report's Render method no longer compiles against the updated ACL framework. Its Download button still casts a null command factory to a delegate over ACL.UI.React.CommandAction, but command actions have been moved into the MUI namespace. Apart from that, the report should build and behave as before: the progress counter, the Create Invoices button, and a Download button that serves the generated file once a result exists.

InvoiceReport.Render builds a row with the invoices heading, a CurrentProgress/TotalCount counter, a Create Invoices button wired to Start and enabled while not IsWorking, and a Download button. The Download button has no command. Its content comes from GetMimeContent, and it is enabled by HasResult. Because the bare null would be ambiguous between the ACL.MUI.DOM.Button overloads, the code casts it to System.Func<ACL.UI.React.CommandAction>. CommandAction now lives in ACL.MUI, so that type reference is the break. The same move affects PaymentExcelReport's identical cast, the using alias in the orchestrator, and the Apply methods in other controllers. Alongside this, ACL.MQ.ICommand is being renamed to ACL.ES.ICommand across the forms.

The fix is to retarget the cast to System.Func<ACL.MUI.CommandAction>. I keep the cast rather than dropping it, because the null still needs a concrete type to pick the intended overload. I keep the fully qualified style used throughout this file rather than adding a using alias. Nothing else in the method changes: the RefreshIn call of one second, the styles and the enable conditions stay as they are. The check is that the project compiles, the Download button stays disabled until HasResult is true, and it then still serves the content from GetMimeContent.